The audio singleton's behaviour has no test coverage. I want tests that pin it down. Opening a sound by name should play it. Reopening a one-shot should restart it. Reopening a looping track that is already playing should leave it alone. Stopping a sound should stop it. The singleton should survive a scene load, and a duplicate created later should be discarded. Without this, music could restart or break across scenes without anyone noticing.

The ServiceTests class already exercises the ad services, such as the video request counting. Nothing checks AudioControl, which every scene leans on for music and effects. The expected contract has several parts. OpenSound plays a clip by name. Calling it again on "jump3" rewinds it to time 0. Calling it again on "music" while it plays keeps its position. StopSound halts playback. A stray second AudioControl is probably torn down after a scene change, leaving the first as AudioControl.Instance with its sounds intact. I add one test to ServiceTests rather than a separate fixture, since the Stage base probably already provides the audio instance and the Sound lookup.

Some edge cases need care. I use time = 1 as the marker for whether a clip was restarted. For the persistence part, I create a second component and load the "Menu" scene through SceneManager, which needs the extra import. I then run one Frame, because destruction is deferred until then. After that I assert the duplicate compares equal to null and that Instance and the music source are still alive.